When a high cooling-liquid temperature failure arrives while the key is on, the red overheating lamp lights, but the white cooling-liquid lamp keeps showing as if the system were normal. Only the white lamp for a healthy cooling system should be shown, and it should go out once a cooling failure or a missing temperature signal is reported. Drivers should not see "normal" and "fault" indications at the same moment.

In the HUD failure handler, when the key is on (`_keyState != -1`), the cooling-liquid failure only drives `coolingLiquidOverheatingRed` from `_isCoolingLiquidFailure`. The white indicator is never touched in that branch. So if it is lit before the failure, it probably stays lit and contradicts the red lamp. I want white to mean "nothing wrong with cooling." That makes it the inverse of both the failure flag and the missing-signal flag: `!_isCoolingLiquidMissingSignal && !_isCoolingLiquidFailure`. I set it right next to the red lamp and under the same key-on guard, which the comment requires, so during the lamp test the stored flags are still applied later. The code that runs when the lamp test ends probably also needs a look, to make sure it restores white with the same rule.

In the panel test, right after writing `HighCoolingLiquidTemperature`, I assert that the white lamp is off. That pins down the single-failure case before the missing-feedback and oil-pressure failures are added.